The eligibility-and-registration tests only cover the standard "Jane Roe" patient. There is no test for a person who opens a scheduled-visit link (feature "viewscheduledvisit", with a contact id, visit id and visit token) without an existing requester account. That person still has to be able to verify eligibility, create an account, answer the security questions and land in the exam room, with their new user tied to the scheduled visit's patient. This flow needs coverage so it can't regress silently.

`VerifyEligibility` always types "Jane" and "Roe" and picks a fixed DOB of 1990-05-17. The scheduled-visit scenario needs a different identity, because the server has to match the person at the link's contact to a specific patient (P301). So I'll give the helper optional `first`, `last` and `dob` parameters that default to the current values. Existing callers keep their behaviour unchanged, and I don't need to copy the click/type/dialog sequence into a new test. A separate helper would be the other route, but it would drift from the main one. `code` stays the first parameter, so positional calls like `VerifyEligibility("…")` still bind the same way. The new test passes `null` for it, meaning no family-member access reason is checked.

The new test launches with the scheduled-visit extras and verifies eligibility as Robin Guest, born 1988-06-01. It then creates the account "robing", picks both security questions, saves and dismisses the OK dialog. It should pin down two outcomes: the app ends up in `ExamRoomActivity`, not the home screen, and the server user "robing" has `PatientIdEncrypted` equal to "P301". The fake server probably needs fixture data for contact C301, visit V301 and that token, and I still need to check that those fixtures exist.